The console command that calls a method by name on an object ("Firearm FireStart") uses its own lookup instead of the object's SendMessage. Its behaviour can drift from what game scripts see when they send the same message. The command should dispatch exactly as SendMessage does, so console-driven tests exercise the real messaging path.

Today, when a line has two words and the first names an object, the command goes to a private Send helper. Send walks the object's MonoBehaviours and reflects for a parameterless instance method, public or not. It invokes only the first match and otherwise prints "Unknown method: ". This duplicates what GameObject.SendMessage is for. It also differs from it: SendMessage probably reaches every component with that method, not just the first. The simplest fix is to call first.SendMessage(words[1]) and delete Send along with the System.Reflection import. Keeping a reflection copy would let the two paths diverge again.

The "Unknown method" line goes away, so how SendMessage reports a missing receiver still needs a look. The weapon tests drive "Firearm FireStart" and "Firearm FireEnd" through this command, so they should pin down that firing still starts and stops. While touching those tests, I'm also folding their repeated sixty-frame polling loops into a shared wait-until helper on World.